The GS1 mod-10 check digit is computed separately in the DataBar encoders and in the UPC/EAN family, and each copy could drift or be fixed alone. Every symbology should use one shared check-digit routine and keep printing the same check digits as today.

Right now this DataBar encoder has its own internal `checkDigit`. It walks exactly 13 digits, weights 3, 1, 3 from the left, and appends the result to the "(01)" human text. Another DataBar encoder borrows `GS1Databar14.checkDigit`. The UPC/EAN encoders, UPC-E and ISBN/ISSN all use `UPCEANGlyphs.Check`, which weights 3 on the rightmost digit and alternates leftwards. For a 13-digit input those two weightings agree, because index 0 from the left is index 12 from the right, which is even. So they are the same algorithm written twice. `I2of5.mod10` already exists, so I point every caller at it and delete both copies rather than keep either one as the canonical version.

`checkDigit` hard-coded a length of 13. That is fine here because the input is padded or cut to 13 first. `I2of5.mod10` probably takes any length, but I still need to confirm that it weights from the right, returns a char, and copes with the 7-, 11- and 12-digit inputs used by EAN-8, UPC-A, UPC-E and EAN-13. The `UPCEANGlyphs` summary comment needs updating too. Tests should check that 590123412345 still gives 7, and that DataBar GTIN check digits, UPC-E parity selection and ISBN-13 output stay unchanged.